In the method that writes text into the shared memory block, the local names `array` and `num` say nothing about what they hold. Rename them so the code reads clearly and is easier to maintain, without changing what gets written to the block.

This method encodes the text with Encoding.Default and allocates a fresh 262144-byte buffer. It copies at most 262143 encoded bytes into that buffer, writes the whole buffer through _accessor starting at offset 0, and flushes. The comments already explain the intent: the whole block is rewritten each time so nothing from a longer earlier write survives, and the last byte stays zero as a terminator. The locals fight that clarity. `array` is really the block being written, and `num` is the number of bytes copied. I rename them `block` and `length` so the names match the comments.

This is purely a rename of locals. The buffer size, the cap of 262143, the copy, the write and the flush all stay exactly as they are, so the behaviour is unchanged. I leave the literal sizes as they are. Pulling them into a named constant would add a new identifier, and that goes beyond a rename. Nothing outside the method refers to these locals, so no other code needs to change. Existing tests, if any, should still pass. The properties worth pinning are that the written length is capped at 262143, the last byte is zero, and a shorter write after a longer one leaves no leftover bytes.